The local in SkillEffects that holds the skill level where the Blood Magic shield reaches its floor is named "minimafied". The name is unclear and tells a reader nothing. It should say what the value is, so the clamp is easy to follow. Behaviour stays the same.

The prefix returns early unless the incoming level __1 is negative, the item levels BloodMagic on break, and m_absorbDamagePerSkillLevel is positive. It then computes the level at which m_absorbDamage plus level times m_absorbDamagePerSkillLevel falls to Policy.ShieldFloor of the base absorb. It then takes Math.Max of that level and __1 scaled by Policy.NegativeEffect, so that a very negative Blood Magic level cannot shrink the shield below the floor. The comment above already calls the value "the level", for example -37.5. The name "minimafied" hides this, so I'm renaming it floorLevel. That matches the comment and the ShieldFloor it comes from.

This is a pure rename of a local, so the arithmetic, the early-return guard and the Max clamp stay exactly as they are. The sibling UI code is getting a similar clarity pass, where "progress" becomes "currentLevel". Nothing else has to move. Any existing test of the clamp should still pass unchanged. The one worth keeping is the worked example from the comment: 100 absorb, floor 0.25 and 2 per level should give -37.5.